The date helper isNullDate is public and reached through fc. It is meant to be an internal data-access utility, so it should be scoped to the project and its subclasses. Callers such as the 予防訪問入浴 monthly schedule validation must keep working with unchanged behaviour.

Right now c月間スケジュール62_予防訪問入浴 validates the service start and end times with fc.isNullDate. The start is an error when it is a null date. The end is an error when it is null or when the start is greater than or equal to the end. The two isNullDate overloads, one for Date and one for String, are being narrowed from Public to Protected Friend. I'm doing this so the helper stops being general public API and sits with the data-access code as mAdo.isNullDate. Every caller therefore has to reference it through mAdo instead of fc. c月間スケジュール61_予防訪問介護 gets the same edit. Other fc.isNullDate callers across the project probably exist and still need a look so the build doesn't break.

The logic stays exactly the same. The Date overload returns False as soon as the time of day isn't 00:00. Otherwise it checks the string form with IsDate. Only the qualifier changes, so the errors this class flags are unchanged. A test should pin a midnight default date as a start error, an end equal to the start as an end error, and a valid range as no error.